In the editor, the verification project settings action and the merge segments and split segments actions are never registered. They sit behind the PROJECT_SETTINGS_DIALOG and ACTIONS_IN_NO_PART conditional symbols, so a normal build has no way to open the verification page of the project settings or to merge and split segments. Those pieces now exist, so these three actions should be registered like the other editor actions and be available to users. The header comment that explains what is left out should also stop listing them as missing.

The editor module registers its actions with container.AppendCollection<IAction, ...>. Most registrations are unconditional, but a few are wrapped in conditional-compilation blocks. VerificationProjectSettingsAction sits under #if PROJECT_SETTINGS_DIALOG. MergeSegmentsAction and SplitSegmentsAction sit under #if ACTIONS_IN_NO_PART. The header comment gives the reasons. The verification category of the project settings dialog was left out because its pages' controls were in no part. Merge and split depended on the editing view's OnSegmentsMerged/OnSegmentSplit and on framework-document merge and split support that was missing. Those dependencies are now supplied, probably in the other files that change alongside this one.

I am removing the #if/#endif around these three registrations rather than defining the symbols. Defining ACTIONS_IN_NO_PART would also turn on print preview, the tag formatting window and the spell check dialog, which still have no backing. Defining PROJECT_SETTINGS_DIALOG would be the only use of that symbol here, so it is simpler to drop it. The AUTOSUGGEST block around AddAutoTextAction stays as it is. The header comment needs to match the code: the merge and split sentence and the whole PROJECT_SETTINGS_DIALOG paragraph go away. The ACTIONS_IN_NO_PART entry keeps print preview, the tag formatting window and the spell check dialog.

I still need to check that the types these actions pull in actually compile and resolve. That means the verification settings page and the merge and split handling in the editing view and the documents. Otherwise the container will fail when it builds the action collection. A test should resolve the IAction collection and confirm it contains VerificationProjectSettingsAction, MergeSegmentsAction and SplitSegmentsAction. Ideally it also runs merge and split on a small document and checks the segment count changes as expected, and checks that the verification action opens the right settings page.